An escort mission has no scene-level way to send the payload to a checkpoint. Designers want the mission's start, or a sub-wave's end, to send the payload to the next checkpoint from inspector events. Today only code can call the payload's move, and the escort test does this by hand. It should instead run the flow the way a real scene would.

Right now the escort test drives the payload itself. It calls payload.MoveTo(first) after the mission has started, and it hooks wave.onWaveEnd to a lambda that calls payload.MoveTo(last). A scene cannot do this, because Payload.MoveTo takes a checkpoint argument that an inspector event cannot easily pass. So I am giving each checkpoint a parameterless method that looks up Hodor's Payload and moves it to that checkpoint. Scene events can then point straight at it. I prefer this to giving the payload a settable target field, because it matches how the wave's Spawn is already wired as a plain listener.

The tricky case is timing. OnMissionStart may fire before Payload.Start has run. Start then requests m_defaultState and would overwrite the move, so Start should skip the default whenever a state is already requested. The test should register both listeners before starting the mission. It should then check three things: the payload begins at (2,0,0), it reaches the first checkpoint and sits in Idle, and it moves on to the last checkpoint only once the sub-wave ends.